Ring conversion in the image manager gives wrong or broken output in several ways. Choosing the 1-bit format fails when the raw data streams are built. With the 16-bit formats no LED ever lights. The 2-bit and 3-bit formats store colours that are never reduced to on/off. The hub is centred from the source picture's size rather than the 512×512 working image. The fill colour is taken from a different set of pixels than the quad that is drawn. GDI bitmaps also leak on every conversion. Each format should produce correct LED data, and memory should not build up.

TransformShape resamples the rendered picture into a 512×512 drawingBitmap, samples it into colorData2, and calls Transform. Transform walks the columns, picks a fill colour per quad with getColorForFill, reduces it with transformColor, and builds rawData and rawDataReversed by concatenating what convertRawDataToBinary returns for each segment. Several steps in that chain are off, and together they explain the reports.

For ImageFormat1Bit, convertRawDataToBinary returns null, and Concat rejects that, so the format fails outright. The 3Bit2 case already calls convertRawDataToBinary3Bpp with the rows, the segment data, BytesPerSegment × 8 bits and the reverse flag. I'll route 1-bit through the same call. A separate 1-bit packer would be a guess about the device layout, and the other changed file treats its matching DISPLAY_8_BIT case the same way. The comment above the Concat loop that warns about the null also has to go.

getValueFromColor counts a channel as lit only when it is exactly 255. Its doc comment says that holds because transformColor has already snapped the 3-bit formats to 0 or 255. That isn't true: the 2Bit and 3Bit cases return fillColor unchanged, and the 16-bit formats go through get16BitColor, whose channels top out at 248, so nothing they produce ever lights. I'll take the threshold get3BitColor already uses, above 127. I'll also send 2Bit and 3Bit through get3BitColor so the stored raw colour really is quantised, which is what the comment in Transform already claims. Keeping == 255 and snapping every format first would also work, but it would mean changing get16BitColor, and that colour is probably drawn in the preview too. A midpoint test matches the existing helper and leaves preview colours alone. I'll rewrite the doc comments to state the new rule.

getColorForFill's own comment admits that it gets the vertices as 1, 2, 3, 4 while the quad is drawn as 1, 2, 4, 3. isInPoly then sees a self-crossing outline and counts the wrong pixels. I'll pass point1, point2, point4, point3 at the call site rather than reorder inside getColorForFill, because its parameter names follow the point names, and I'll update the comment. On thin inner rings no pixel centre may fall inside the quad, and it still falls back to lastColor there.

Transform gets a rectangle built from bitmapImage.Width and Height, but the rings and drawingBitmap use the resampled size. For any source that isn't 512×512 the hub is centred wrongly, so I'll pass width and height. Nothing needs to change on the Transform side, since the rectangle is only used for centring. For the leaks, BitmapImage2Bitmap builds an intermediate Bitmap from the stream and never disposes it, so I'll wrap it in a using and still return the copy. The Bitmap it returns is handed straight to DrawImage and dropped, so that gets a using too. drawingBitmap can be disposed once Transform returns, but I still need to check that nothing after that, such as the PNG encoding of tempResult, reads it. The sibling file has the same patterns and needs the same fixes.

Tests should pin down that 1-bit conversion finishes and yields Columns × BytesPerSegment bytes, the same layout as 3Bit2. A 16-bit channel of 248 should map to 1, and 127 to 0. 2-bit and 3-bit raw colours should come out as 0 or 255 per channel. A quad over a solid region should take that region's colour. A non-square source should place the hub at the centre of the 512×512 output.